The same "read into a buffer until it is full or the stream ends" loop appears in several places: the string readers, the length-prefixed string decoders, the archive filename reader, and inside ByteShift's own readers. Each copy can drift from the others. We want a single shared behaviour, so that every reader handles short streams the same way.

Right now this file has a private static ReadFully. It loops on Stream.Read until the buffer is full, and stops when Read returns zero or less. Any bytes left unread stay zero, so the decoders produce NUL characters for them. ByteShift in Trident inlines the same loop in GetULongFromBuff and in its short and big string readers. The two string decoding strategies and the compression code's filename read inline it too. I'm adding a public ByteShift.ReadFully, with a doc comment that spells out the zero-fill on early end. Everything then calls it, including the three call sites here, and the private copy goes away. I'm not putting the helper in this file, because ByteShift is already the shared stream utility, and the other namespaces reach it as Trident.ByteShift.

The behaviour has to stay exactly the same: stop on n <= 0, never throw on a short stream, and leave the rest of the buffer zero. A test should cover a few cases. A chunked stream that returns fewer bytes per Read should still fill the buffer completely. A truncated stream should give trailing NULs. A zero-length buffer should return right away. It should also check that GetULongFromBuff on a short stream still treats the missing bytes as zero.